The UI tests are wordy and repeat themselves. Almost every test builds a child widget by hand and then wires it into a private serialized field on the component under test. Each test also steps the engine loop with a hard-coded frame delta. Several test classes keep their own small helpers for this. I want one shared, short way to do both things, so the tests read as intent and the frame-stepping policy lives in one place.

In this timeline motions test, the "add" button is created with UiKit.Add<Button>("add", root) and then assigned to the track's "add" field with UiKit.Set. The frame is advanced with EngineLoop.RunFrame(0.02f) in two places. The other test files do the same create-then-set pair, and some wrap it in private static helpers such as Button(pop, field) and Number(drawer, field). The cause is that there is no shared helper: some files reinvent one, and the 0.02 s delta is scattered everywhere. I will use a generic Kit.Put<T>(component, field), which adds a T under the component's GameObject, sets the named field and returns the widget, plus Kit.Frames() for stepping. Widening the local helpers would only keep duplicates alive.

One edge case is that the child's object name now probably comes from the field name, not a hand-picked label like "add" or "slider". I need to confirm no test looks children up by their old names. In this file only the track's field matters. Kit.Frames() has to still run at least one frame, or the clip-count assertions (2, then 4) won't see the redraw. The existing assertions should keep passing unchanged.